Sounds from the left half of the screen play centred instead of panning left. Also, when no spot is far enough from the ships, placing an object away from them never settles or lands it with no edge margin. It should drop the distance requirement but stay inside the screen edges.

GetPanValue maps the screen X to a range of -1 to 1 by centring and doubling, but then clamps anything below 0 up to 0. So every position left of centre comes out as 0, and the doc comment repeats the wrong 0-to-1 range. The fix is to clamp the lower end at -1 and correct the comment and the inline note. A test should pin that X = 0 gives -1 and a quarter of the screen width gives -0.5.

In GetRandomPositionAwayFromShips, the fallback branch, probably reached when the search fails, recurses with the same minDistance and an objectRadius of 0. That repeats the impossible distance, so it can probably recurse without end. It also drops the edge margin. The call should pass a distance of 0 and keep objectRadius. Then the retry always succeeds, and the point stays at least the radius away from each screen edge. The existing offscreen fallback stays for the case where minDistance is already 0. A test should ask for 10000 pixels from a single Fighter with radius 20 and assert the result lies within 20 of the native screen bounds.